Several Unity scripts use cryptic local names that make the code hard to follow. Examples are a static field called `num` in the scenario chooser, loop variables named `i` that hold GameObjects, and short names like `w`, `tmp` and `k`. One parameter is spelled with a look-alike non-Latin letter. Readers keep having to work out what each name means. Rename them to descriptive names across these scripts, with no change in behaviour.

In ChooseScenarioWeb, a private static int called `num` holds the chosen scenario number and starts at -1. Both `SetNumber` and `SetScenario` write to it. The name hides what it stores, so I'll call it `_scenarioNumber`, which matches the underscore style of `_educationButtons` and `_modeButtons`. In the same class, several foreach loops over `_educationButtons` and `_modeButtons` name their element `i`. That reads like an index and sits right next to real `for (int i ...)` loops over `_scenarioButtons`. I'll rename those elements to `button`. I'm leaving the index loops as they are, because there `i` really is an index. The field is private, so the rename stays inside the class. I'll still search the project for any reflection or string lookups of `num`, although that seems unlikely.

The sibling scripts get the same treatment. In the screenshot coroutines, `i` becomes `page` or `chart`, `tmp` becomes `randomPart` and `k` becomes `chartIndex`. The upload and LRS request objects change from `w` to `request`, and redundant copies like `filename1` and `myData` go away. The Conditions parameter `сonditionsDrilling` starts with a non-Latin letter that looks like a Latin c, so I'll retype it with plain ASCII. None of this should change control flow, values or strings. The existing behaviour stays, including negative scenario numbers being stored with no effect on screen. A test only needs to confirm that choosing a scenario still toggles the same buttons and that the screenshot uploads still produce the same names.